The report-printing test reads the device's recorded commands through a small private helper that locks the collection and copies it into an array. That extra step adds noise. The assertion should compare the expected command sequence against the device's recorded commands directly, keeping the test short and easy to read.

Right now the test asserts the expected sequence against Received(device). That is a static helper at the bottom of the class. It takes a lock on device.Commands and returns ToArray() of it. It exists only to snapshot the collection under a lock. I want the assertion to take device.Commands itself and to drop the helper entirely. Assert.Equal compares an expected array with any IEnumerable of strings element by element and in order, so the test checks exactly as much as before: every command, from "z/0" through "x/3/z".

Before I drop the lock, I need to confirm that nothing is still appending to Commands once PrintArticleReport returns. If the call is synchronous, and it probably is, reading the collection without a lock is fine. I also need to search the class for other callers of Received, because removing the method breaks any that remain. The test should keep pinning the full ordered command list.